The GUI setup in Manage and the blood-overlay fade in its per-frame code are hard to read and review. Every single field change on a Color or Rect goes through its own numbered temporary value, its own struct copy and a pile of redundant casts. A one-line tweak like "alpha to 0.5" takes four lines full of noise. I want these sections rewritten so each adjustment reads plainly. Screen positions, sizes and alpha values must stay exactly as they are, and so must the bleed, fade and reset behaviour, so that future layout tweaks are easy to make.

Right now the setup code after finding the GUITextures configures BloodGUI, Firstaid and Flechita. Each property tweak follows the same four-step shape. It computes the value into a numbered `_auxNNN` local, copies the struct (`colorAuxNNN` or `rectAuxNNN`) out of the property, sets one field, and writes the struct back. The values are wrapped in casts like `((float)UnityEngine.Screen.width) * ((float)88) / ((float)100)`. The bleeding logic later does the same for BloodGUI's alpha: raise it by 0.1 while `sangrando`, lower it by 0.008 while it is above zero and not bleeding, and reset it to `Color_base` once it drops below zero. None of this is wrong. It is just unreadable, and the numbered names carry no meaning.

Because Color and Rect are value types, the copy, modify, write-back pattern itself has to stay. Assigning `BloodGUI.color.a` directly would not compile. So I keep the pattern but use one `color` local and one `inset` local in the setup method and reuse them. The field assignment takes the expression inline. In the per-frame blocks, `+=` and `-=` on `color.a` express the intent directly.

I considered building each Rect in one go with `new Rect(...)`, or setting pixelInset once per texture. That would cut many lines, but it changes how many times each setter runs and what order fields are written in. It would not mean restating fields I don't mean to touch, since each inset already gets all four fields set. To keep this a pure readability change, I re-read the property before each field write, exactly as now. That re-read is redundant in principle, but it keeps the sequence of getter and setter calls identical. The `Screen.width - Screen.width` x offset and its height twin stay as written. The comment already says they come out as 0.

The arithmetic has to match bit for bit. In `Screen.width * 88f / 100` the int width is promoted to float before the multiply, and the int 100 is promoted for the divide. That is the same as the fully cast form, and the `(int)` truncation stays where it was for the integer-valued fields. The same holds for the 74.5f and 4.5f expressions, which had no int truncation and still have none. For the reset I drop the explicit `(float)` on `Color_base`. That only compiles if `Color_base` converts to float implicitly, so I need to check its declared type. If it turns out to be a double, I keep a cast there.

Scoping also needs care. The three per-frame blocks each declare their own `color`, which is fine as siblings. But C# forbids a nested local that clashes with one in an enclosing scope. So I have to check that nothing else in either method, including parts of the setup method outside these lines, already declares `color` or `inset`. I also need to confirm no member named `color` or `inset` makes the code confusing to read.

For verification, a test or manual check should pin the resulting values for a fixed resolution. Blood alpha starts at 0, and its inset covers the full screen with 0 offsets. On a 1280-wide screen the first-aid button is 76 by 76, per the existing comment, at 88% and 58% of the screen, with alpha 0.5. The arrow sits at 94% and 74.5% with a 4.5%-of-width square and alpha 0.5. Over frames, alpha rises by 0.1 while bleeding, falls by 0.008 afterward, and snaps to `Color_base` once below zero.